When a connection is requested without the Force option, this helper hunts for an existing matching connection with its own loop. It duplicates the data connection service's lookup and may disagree with it. Reuse of kept connections should follow the service's own matching rules.

Right now, unless ConnectionCreationOptions.Force is set, the method walks every IDataConnection in the service. It returns the first one whose ConnectionSupport.Provider and ConnectionString exactly equal the arguments. Otherwise it falls through to service.CreateConnection. That private loop is a second copy of lookup logic the service already exposes as FindConnection. If the service ever matches differently, for example by normalizing the connection string, this helper would miss connections the service considers equal and create duplicates. I'll call service.FindConnection(provider, connectionString, null) when Force is clear, and create a new connection only when it returns null. I'm passing null for the third argument on the assumption that it means no extra filter; I still need to confirm that against FindConnection's definition.

The rest stays as it is. Force still skips lookup entirely. The TestConnection flag, connectionName ?? defaultName, and save are passed to CreateConnection unchanged, and the empty-string argument check still runs first. Tests should cover three cases: an existing matching connection is returned when Force is absent, a new one is created when Force is set, and a new one is created when nothing matches.